The interpolation sample has two readability problems. It identifies the IC on each board with bare numbers (1 and 0), both in the board table and in the check that decides whether the board supports interpolation. That makes it hard to see which chip is meant. The circular-interpolation routines also pass a flag labelled as a +/− direction selector. The library parameter in that position is probably a speed-change flag, so readers will misunderstand what the sample demonstrates. The IC identifiers should be named the way other samples already name them, and the flag should be named and described for what it controls. Runtime behaviour should stay the same.

Today the board table gBdInfo builds each _BD_INFO entry with a literal IC name. MC8043P gets 1, and MC8080P and MC8082P get 0. The startup check then compares gIcName against 1 and, if it differs, shows the message that the board has no interpolation function. Nothing ties 1 to the MC8100LA-class chip except convention. Elsewhere in the project, the SampleA code already switches on (int)eIC_NAME.MC8100 and (int)eIC_NAME.MC8100LA. So the named values exist and this file simply does not use them.

The fix for the IC part is to replace the literals with those enum members, cast to int because the constructor and gIcName are integers. The board table and the interpolation guard both need this. Casting keeps the existing int field and constructor untouched, so I avoid rippling a type change through _BD_INFO and every sample that shares it. I'll make the same substitution in the SampleB and SampleG board tables, and in SampleG's home-search branches, so all samples read alike.

The important edge case is that the enum values must actually be 1 for MC8100LA and 0 for MC8100. If they are not, the guard would start rejecting the MC8043P, or accepting the wrong board, and SampleG's home search would pick the wrong register sequence. I need to confirm the eIC_NAME definition before relying on it. The unset value 0xffff mentioned in SampleG should still fall through every comparison, and that does not change as long as neither enum member equals it.

The second issue is in CIP2Exec_1, CIP2Exec_2 and CIP3Exec. Each declares a bool called PosDirFlg, commented as "+方向/-方向", and passes it as the sixth argument to Nmc_2CIPExec and Nmc_3CIPExec and as the seventh to Nmc_2CIPExec_BG and Nmc_3CIPExec_BG. My reading is that this argument selects between running each segment at its own speed and running at the set speed, not rotation direction. That is worth checking against the MC8000P declarations. For circular interpolation, direction is normally encoded per data item, which supports that reading. A direction comment invites someone to flip the flag expecting a reversed arc.

I'll rename the local to reflect speed change and rewrite its comment, in all three routines and all six call sites. I won't alter the values. CIP2Exec_1 stays true, and CIP2Exec_2 and CIP3Exec stay false. The motion each demo produces must be identical, and only the description gets corrected. I'll leave RetractFlg and IpAxis alone. The rename is local to each method, so no other code depends on the old name.

For verification, a test or manual check should confirm that an MC8043P still passes the interpolation guard and that an MC8080P or MC8082P still gets the "no interpolation" message. It should also confirm that the three circular-interpolation demos trace the same paths in both foreground and background modes as before. A simple assertion that (int)eIC_NAME.MC8100LA equals 1 and (int)eIC_NAME.MC8100 equals 0 would pin down the assumption the whole IC substitution rests on.